Opening Client › Clients should show the client/matter form for plain browsing. Today the form can only be opened in lookup mode, through LoadForLookup. Plain browsing needs the split entry area out of view and no Select button. The client and matter action buttons should be available instead, so users can work with records directly.

Right now the form only has a lookup path. LoadForLookup keeps a reference to the calling ctlLookupClientMatter, collapses the splitter and hides Panel1 so the split entry area is out of view. Nothing sets the form up for someone who just wants to browse clients from the menu. The Client › Clients caller probably expects a method it can call that reports success. So I'll add a Boolean-returning LoadForm.

LoadForm does the same collapsing of SplitContainer2 and hiding of Panel1 as LoadForLookup. It then hides btnSelect, because with no lookup control there is nothing to hand a selection back to. It shows pnlClientControls and pnlMatterControls and then calls Show. I'm not folding this into LoadForLookup with a flag, because that method is built around the lookup control reference. I'm not changing the designer defaults either, since lookup mode may rely on the current panel visibility. Whether lookup mode hides those panels still needs a look.

A test should open the form through LoadForm and check that Select is hidden and both control panels are visible. It should also check that lookup mode behaves as it does today.